The camera/object shaker flattens targets onto z = 0. When a shake ends, every target snaps to z = 0, so a camera sitting at a negative z loses its depth. Calling ShakeHorizontal while a shake is already running also re-captures the origin from an already displaced position, so the target drifts. Targets should return exactly to where they were before shaking began, including depth.

The origin capture in Init builds each stored position from only x and y, so _originPosition and _originLocalPosition always hold z = 0. EndOfShaking then writes back new Vector3s built from those x and y values, forcing both world and local z to 0. The doc comment on _originPosition describes this as intended, but it breaks any target whose depth matters. A camera is the obvious case. The fix is to store the full vectors and restore them as they are. I'm not keeping the two-component construction with a saved z added next to it. That would only rebuild the whole vector by hand. I also need to update the comment so it no longer claims z is dropped.

Separately, ShakeHorizontal calls Init unconditionally. If it fires mid-shake, the origin gets overwritten with the current offset position, and EndOfShaking restores to that wrong spot. I'll guard that call with _isShaking. Shake probably needs the same check, and I still have to look at it. A test should shake a target at a nonzero z and check that position and localPosition match their originals afterwards. It should also call ShakeHorizontal twice in a row and confirm the final position equals the pre-shake one.